When a download in the smart updater fails partway, the partly written file stays locked. Resuming the download then fails because the file cannot be opened again for appending. The file handle should be released whatever happens, so that Resume can continue the download.

Right now, DownloadFile declares its FileStream inside the try block, after the directory checks. When the file exists it opens it with FileMode.Append. An exception anywhere in the download lands in the catch, which only calls OnProgressError with the "unable to download" message. Because the stream is scoped inside the try, the catch cannot reach it, and the handle stays open until finalization. A later Resume then tries to open the same file for append and probably fails on a sharing violation. I move the declaration above the try and dispose the stream in a finally, checking for null. A using block would be the tidier idiom, but the stream is assigned on different branches (append versus create), so hoisting the variable with a finally fits the current structure with less churn.

Edge cases are handled as follows. An early failure before the stream is assigned leaves it null, and the null check covers that. If the success path already closes the stream, a second Dispose on a FileStream is harmless, though that path still needs a look. I also drop the unused WPFHelper using. A test should force an exception mid-download and then check that the partial file can be reopened for append.